The party outstanding report in the management reports (PmsMGTReportNet4) prints the wrong details. The name, city, phone and HQtr lines do not come from the party being printed. The opening and closing balances are worked out without the report's connection. Outstanding amounts also land in the wrong age bucket: an old document counts as a negative age and always falls in the first bucket. I want each party's block to show its own details, correct balances and correct aging, and the R62–R74 tests to pin this down without duplicated helpers.

In the report loop, `tmsrno` is read from `myRs22`, but `myRs3` and `myRs11` are never reopened for that party. The header lines therefore show whatever those recordsets last held. `myRs3` may also be positioned past its first row when "Name :" is built, so I will move it to the first row whenever it has records. `ReturnBalance` gets `Nothing` as its connection, so I will pass `cn1`. The aging check calls `DateDiff("d", Date.Now, xdt1)`, which is negative for past documents, so everything old passes `<= OutstandingAge1`. The `ElseIf` repeats the first bucket's test and can never fire. I will swap the arguments so the result is days since the document date. The second branch then only needs `<= OutstandingAge2`. Age is still measured from the clock, not from `cdt2`.

On the test side, the R62–R74 class has its own private `Row` helper that joins `RowOf` cells with "|". I want to reuse the shared one instead, by importing `Tests.Reports01To10Tests`. Before dropping the local copy, I need to confirm that class exposes a `Row` with the same signature and behaviour. If both exist, the calls could be ambiguous or shadowed. I am also narrowing `Db` from `Friend Shared` to a private instance function. I still need to check that no other test class calls `Reports62To74Tests.Db`.

The tests should seed two parties, so that a header showing the wrong party's name or HQtr would fail. They should also check that opening and closing balances come through. For aging, the sale dates are fixed in 2019 while age is taken from `Date.Now`, so any bucket assertion must hold whatever day the test runs on.